The wear-a-saved-outfit test has two blind spots. The player's colours are 3 before the wait and still 3 when the outfit is worn, so "unmatched colour slots keep the current colours" looks the same as "they keep a stale copy taken earlier". And no saved piece has an id shared by two shop cosmetics in different slots. The test should cover both. A piece whose id is ambiguous should count as missing and stay untouched in the saved file. Unmatched colour slots should show what the player wears at the moment of wearing.

Today the test saves an outfit with three pieces (Cap, Mask, Scarf) and three colours, then plays a shop with helmets, goggles and a few look-alikes. It sets all five colours to 3, waits, opens Saved outfits and clicks Wear. It expects only Cap Deluxe to be worn, colours of 2 Crimson, 1 Navy and then Cyan for the rest, and a row text of "1 pieces · 2 missing". The file must then hold the renamed Cap, the renumbered Crimson and the other rows unchanged. The two missing pieces are the Mask, which sits in Body rather than Face, and the Scarf, whose id and slot appear twice.

The colour half proves less than it seems. Cyan was set before the wait and never changed, so a wear that keeps a snapshot taken at load time, or at the wait, passes just as well as one that reads the live colours. I set the colours again to 0 after the wait and just before F8. The untouched slots must then read 0 White, and a stale snapshot would show Cyan and fail.

The piece half lacks the case where an id is unique per slot but not overall. I add a saved Cape with id cape_x in Legs and two shop cosmetics with that id, Cape A in Legs and Cape B in Body. A lookup keyed on id and slot would resolve it to Cape A. I want it treated like the duplicated Scarf, as ambiguous, because guessing can equip the wrong thing. So the missing count rises to 3, the worn pieces stay "3 Cap Deluxe" alone, and the file row "piece 99 Cape cape_x Legs" must come back byte for byte, not renumbered to Cape A. If the wear code probably matches on id and slot together today, it needs a look so that any id seen on more than one cosmetic counts as unresolved.

Only test inputs and assertions change here. The saved input, the shop list and the command string gain the new lines, and the expected strings follow. The colour row in the file stays as it was, and that pins that wearing never rewrites unmatched colours. Companion tests elsewhere are tightened in the same spirit. One checks that an icon file is really untouched, not just still present. Another splits the no-op drop into its own case that also checks no backup is written.